The SQLite column lookup in UnitOfWork names its connection and command variables `opened1` and `opened`. These names say nothing about what the objects are, which makes the method hard to read and easy to misread. Give them clear, descriptive names without changing behaviour.

The method gets the context's own connection from `_dbContext.Database.GetDbConnection()` and disposes it with a using block. It opens it, builds a `PRAGMA table_info` query with single quotes doubled in the table name, and creates a command from it. It then reads rows to match a column. The connection is held in `opened1` and the command in `opened`. Those names suggest two opened things rather than a connection and a command, so a reader can easily mix them up. I am renaming them to `connection` and `command`. This is purely a naming cleanup, with the same cleanup going on in other parts of the codebase.

I am only renaming. The using-block structure, the quoting, the SQL text and the reader loop all stay as they are. Fixing the disposal of the context-owned connection would be a separate behavioural change. Because nothing new is introduced, no new test is needed. The existing behaviour of the lookup should still pass, including table names that contain a quote.